The loss result screen misbehaves in several ways. With a reference frequency that yields no calculated curve, such as 40, opening and closing the screen can fail. The cursor readout reports a frequency from a different column mapping than the loss it shows beside it. The calculated value is taken by point index from a per-column array. The list button lists per-column values as if they were per-point. The f05 v2 readout uses the wrong format, and one test mode leaves its setup early. The readout, the list and the screen's lifecycle should all agree with the plotted curve.

Today the loop that computes the calculated loss fills motoreloss and motoredat by column index ax. The comment says these hold hundredths of a dB and pixel rows on the 220 baseline. Two readers then treat motoreloss as if it were indexed by point. setxcurpos reads motoreloss[th], where th is the point index from xcurpos * num / 300f (or / 600f when wmode is 1). fb4_Click hands motoreloss to ListResult with num entries. Both get the wrong cells. I want the cursor to read motoreloss[xcurpos], the column it is on. For the list, the loop should also record the value per point into a new array, motorelosspt[dg] = motoreloss[ax], and fb4_Click should list that. I could try to convert point to column at list time instead, but the loop already knows both indices, so storing per point there is simpler and matches what the plot used.

setxcurpos also computes the frequency a with its own mapping: xcurpos * (num - 1) / windowmaxnx in integer arithmetic. th uses the plotting loop's mapping, so the frequency label and the loss values can disagree by a point. I'll compute th first and derive a = freq + step * th, then ax from that. The frequency then belongs to exactly the point whose ARLoss is shown. The example comment needs redoing for the new formula: xcurpos 300, num 35, wmode 1 gives 17 after truncation.

The branches that show or hide the calculated value test motoresetup.fref == 0. An fref that is nonzero but not recognised by the eloss switch, like 40, passes that test. Yet no calculated curve exists, and the second label probably isn't set up. Writing curvarl2 then goes wrong. italymode appears to be the flag that says a calculated curve is in use, so I'll switch all three readout branches to italymode == 0. That needs a check that italymode is set consistently with where curvarl2 gets created. Along the same lines, the wmode 2 fallback in the dispose path releases curvarl2, xndimenzio2, xnvalmin2, xnvalmax2, resatc and resatr without checking them. Any that were never created throw. I'll guard each with a null check and reword the comment so it no longer promises they all exist.

Two smaller faults sit in the same file. In the constructor's mode switch, the case just before f2 sets freq from sysindfreq, step to 0 and num to 1, then returns. That probably skips the rest of the setup that every other mode gets, so it should break instead. In setxcurpos, case 9 (f05v2) maps to measmode 14. The surrounding comment says these numbers only select the readout format, and 12 is the one I want for f05 v2.

Edge cases: with no recognised fref, eloss stays 1, so motoreloss and motorelosspt hold 100 and motoredat holds 218. Those values are harmless, but they should not be shown as a calculated curve. motorelosspt is 600 long like the others, so dg stays within bounds as long as num does. I should also confirm the th formula can't reach num when xcurpos is at the right edge.

The test should open and show a LossResult with fref set to 40 and then dispose it. It should restore fref to 0 in a finally block so later cases are unaffected. That exercises both the readout condition and the guarded dispose. Ideally a further check would pin the cursor frequency to freq + step * th, and the list values to the per-point calculated loss.